The fade overlay's OnGUI method has small bits of clutter that make a simple routine harder to read: a throwaway local that only holds alpha, and an explicit float cast in the alpha step. Tidy it up without changing how the fade looks or times.

OnGUI copies alpha into a local num, reads GUI.color, sets its a to num and writes the color back. The local adds nothing, since alpha is not touched between the copy and the use. I can assign alpha to color.a directly. The step while status is 1 computes alpha += (float)fadeDir * fadeSpeed * 0.1f. The cast is redundant. If fadeDir is an int, C# promotes it to float when it is multiplied by a float anyway. So I can drop the cast without changing the result, and the clamp with Mathf.Clamp01 stays as it is.

This is a readability change only. The order of operations matters and stays the same: the color is applied with the alpha from before the step, then alpha moves and is clamped, then the texture is drawn. The existing comments about the 0.03 per call step and the texture margins still hold. A check should confirm that fading in and out still takes the same number of OnGUI calls and ends clamped at 0 and 1.